Adding a quilt pattern through the Add/Edit Item dialog goes wrong when the pattern's number happens to match an existing wish-list entry's number. The user's own rows are numbered alike, so this really happens. It affects both the wish list and the inventory. After OK, the dialog can pick up an unrelated record. The new entry should always be stored and appear in the chart, with no stray dialogs left open, whatever the numbering.

After a successful save, this inventory dialog builds a MyWishListQuiltPatterns object and calls Find(quiltpatternid). That is the wrong table and the wrong key: it looks up a wish-list entry by the pattern's id. If a wish-list entry shares that number, currentID is overwritten with that unrelated entry's id. The code also writes its last-updated value into textBoxLastUpdated, a box this dialog has no use for. The sibling wish-list dialog has the same mistake: it uses the right table but looks it up by quiltPatternID. The later chart and panel steps then work from the wrong record. That is probably what breaks the add.

The fix is to look the entry up by its own id. In this dialog that means MyInventoryQuiltPatterns with Find(currentID), reading back only FIELD_MYINVENTORYQUILTPATTERNID. I also drop the last-updated write. I can't simply keep the pattern-id lookup and filter the result, because the pattern id says nothing about which entry was saved. For a new entry currentID is still 0 at this point, so nothing is found and currentID keeps its earlier value. The panel and chart steps after it still run. GetQuiltPatternID still returns 0 for an unresolved name, but that value no longer drives the lookup, so the comments there need trimming. The wish-list dialog gets the same change. A test should create a pattern whose id equals a wish-list entry's id, add it from both the wish-list and inventory views, and check two things: no dialog is left pending, and exactly one grid row carries that pattern id.